On the batch-operations form, the fill button ("复制上一行" / "向上填充") does nothing when clicked because its handler is not connected to the button. The handler also still refers to helpers and a closing checkbox that the rest of the form no longer uses, so it is out of step with its sibling commands. Clicking it should fill blanks for the chosen scope (selection, active sheet or whole workbook), take the same pre-change backup the other commands take, and follow the shared keep-open option. On failure it should report the error the same way the other commands do.

Right now `填充按钮_Click` has no `Handles` clause, so clicking `Command100` never reaches it. The body is otherwise complete. It returns early with BZ when `CheckRight(17)` is negative. For "复制上一行" it walks the range top to bottom, copying `Offset(-1, 0)` into blank cells. "向上填充" calls `向上填充` on the selection, the used range, or every sheet's used range. Before each edit it calls `GetAddress`, passing either a range with flag 0 or `WB.ActiveWorkbook` with flag 1. At the end it checks `Cob_自动关闭入口` and calls `EXIT_Click`. The catch calls `HandleError` and then `error_send_mail`.

The sibling handlers I'm aligning with all follow one pattern. They attach via `Handles`. They call `BackupRange(range, 0)` for selection and sheet scopes and `BackupWorkbook(workbook, 1)` for the workbook scope. They finish with `chk_PLnotClosing` deciding between `EndThis(Me)` and closing. So I attach the handler to `Command100.Click`, replace each `GetAddress` with the matching range or workbook backup, and switch the closing logic to `chk_PLnotClosing`. When it is checked I call `EndThis(Me)`, otherwise `Me.Close()`. I drop `error_send_mail` so the catch only calls `HandleError`. I'm not adding `RestoreExcelState` here. Some siblings call it, but this handler never did, and I'm not changing the error path beyond dropping the mail.

I chose one backup helper per kind over a single entry point that branches on the flag. The workbook case passes a workbook, not a range, and the siblings already split it this way. I keep the loops as they are. The top-to-bottom order is what lets a filled blank become the source for the next one, and the `MR.Row > 1` guard in the sheet scope stops the offset from going above row 1. The workbook scope still reuses `SH`, so afterwards it holds the last sheet. That is unchanged and probably deserves a separate look. The `MsgBox` still runs after `Me.Close()`, which is also unchanged. I still need to check whether `EXIT_Click` and `Cob_自动关闭入口` are referenced anywhere else.

A test should confirm that clicking `Command100` runs the fill. In the selection scope, three blanks under "A" should all become "A". The backup should be taken before any cell changes, as a range backup for FW1 and FW2 and a workbook backup for FW3. The two states of `chk_PLnotClosing` should take their separate branches. A forced exception should call `HandleError` and send nothing.